Each test in the speed test service suite repeats the same three steps before it can do anything useful. It sets the speed test URL environment variable, creates a fresh test database, and constructs the service over that database. Because this repetition is copied into every test, the tests are noisy and easy to get subtly wrong when a new one is added. I'd like the setup expressed once, so each test states only which server it points at. Test behaviour must stay exactly the same.

Three tests in SpeedTestServiceTests open with the same setup. ARunStoresBothSpeedsAndRaisesCompletedOnce, AServerThatDoesNotAnswerLeavesBothSpeedsNull and ARunDuringAnotherIsSkippedUnlessForced each call Environment.SetEnvironmentVariable for NETWORKMONITOR_SPEEDTEST_URL. Each then gets a database from TestEnvironment.NewDatabase() and builds a SpeedTestService from it inside a using declaration. Only the URL differs. Two tests use servers.BaseUrl from a PublicServersProcess, and one uses a loopback address on a free port where nothing answers.

I'll put this into a private static helper that takes the server URL, sets the variable, creates the database and returns the constructed service. Each test still needs the database afterwards to check what was stored, so the helper has to hand it back too. One option is to return a tuple. I'm going to use an out parameter instead, because it keeps the call site a single using declaration of the service, with the database declared inline. Deconstructing a tuple doesn't combine well with a using declaration that should dispose only the service.

Ordering matters here. The environment variable has to be set before the SpeedTestService constructor runs, since the service probably reads the URL then. Setting it first inside the helper keeps that order. Disposal also stays with the caller's using, exactly as before, so the service is still disposed at the end of each test. The PublicServersProcess still has to be created before the helper call, because its BaseUrl is the argument. No production code changes. The existing tests themselves are the check that the refactor keeps behaviour: they should pass unchanged, with the same assertions on stored speeds and the completed event.